The list views expose a method called `OpenEntry` that does not open anything. Its own documentation says it takes the entry's row out of the list. The drop handler calls it on both the local and remote sides, and the surrounding comments talk about entries being "opened". This misleads anyone reading the drop code or calling the list views. The naming and comments should describe what actually happens: the row is removed.

On both the local `directoryListView` and the remote `fileListView`, the method used by `DropHandler` is named `OpenEntry`. Its summary says it takes the entry's row out of the list, and that an entry that is not loaded has no row. In `HandleLocalItems`, each `FileItem` or `FolderItem` that is not hidden goes through this call and then `continue`s. The first remaining item decides which folder gets refreshed with `RefreshEntry`. Selection is suspended during the loop, and afterwards every dropped item is selected. The remote branch does the same for `DirectoryItem` or `DeleteFileItem`. The comments around this say "opened", which suggests launching something when the code really drops a row before refreshing and reselecting. I'm renaming the method to `RemoveEntry` on both list view classes, updating the call sites, and rewording the three comments to match.

I'm renaming the method rather than adding a second `RemoveEntry` alias, because a leftover `OpenEntry` would keep the confusion alive. Every other caller of `OpenEntry` across the project still needs a look, since any one that is missed will stop compiling. The column setup in those list views is being tidied at the same time by dropping the `(ColumnHeader[])` cast on `CreateColumns`. That probably depends on `CreateColumns` already returning that array type, which I should confirm. Behaviour should not change, so a test only needs to pin down that a visible dropped item loses its row and still ends up selected.